On Mono there is no OleDb provider for the Access configuration file, so the Update Database form's Configuration step cannot load its rows. The user levels that User Creation offers therefore never reach the database. A Mono install needs a way to fill the configuration tables from the files shipped beside the program. Running the step twice should refill the rows, not duplicate them.

Today UpdateConfiguration always points DAMSAccess at the given file and checks its connection, and that needs OleDb. On Mono that path fails, and the Configuration box in the form only gets filled when the structure file is found. My plan is to accept an XML configuration instead. It lists its tables as TABLE_NAME rows, the way the structure file does, and each table's rows sit beside it in a <Table>.xml written by Download Database. When the extension is .xml, I read the list with BLDataPrimary.ReadTableStructure and hand it, with the folder, to UploadDatabase. That reuses the Upload tab's reader and writer rather than adding a second loader. The form falls back to a DBConfig.xml in BaseDirectory when nothing else fills the box.

In the existing test, after the structure runs, I call UpdateConfiguration twice on the DBConfig.xml next to the shipped file. I assert both calls succeed and report objErr.ErrorMessage if one fails. The second run pins down that the upload refills the rows rather than appending them. Then BLMstrUsers.ListUserLevels should return five rows, with level 1 ("Administrator") first. The test's name widens to say it covers the user levels too.